The custom message dialog's button code has redundant bits that make it look subtler than it is: the footer resize handler recomputes the buttons' total width, and the button factory copies its result before the click handler captures it. Tidy both up without changing behaviour.

In the footer's Resize handler I recompute total2 from captions.Length, width and gap, even though the enclosing method already has a total it uses for the first layout. I should confirm that total comes from the same formula and is not reassigned after the handler is attached. If so, the lambda can close over it, and re-centring keeps using Math.Max(12, …) with the same half-width offset. The handler still finds buttons by their position in Controls, so the footer must keep holding only these buttons in creation order.

In the button factory, captured copies result only so the click lambda can take it. But result is a parameter, and each call gets its own, so capturing it directly still lets each button report its own DialogResult. That copy-in-loop idiom does not apply here, and its comment is misleading, so both go. A test should click each button and check that Show returns that button's result.